The "start minimized" choice in the Tools menu has no effect. After ticking it and restarting, the main window still opens at normal size. The saved choice should be honoured at the next launch, so the program starts reduced to an icon instead of opening a full window.

While frmMain loads, it restores the saved window layout from Setting.SettingsFinestra into Impostazioni and then reads FileRecenti. Nothing in that path looks at msStrumentiAvviaRidotto, so a tick saved in DR.ini never changes how the window opens. I will set WindowState to Minimized right after the window settings are applied. It has to come after them: if it came before, the restored layout could probably put the state back to normal. I also need to confirm that the tick is actually written to DR.ini on close and read back before this point. The test expects the window to be hidden as well as minimized, which probably depends on the existing minimize-to-icon handling. That still needs checking.

The test should follow a real restart. It points XDG_CONFIG_HOME at a fresh temporary folder, ticks the item with PerformClick, and clears Modificato so closing raises no prompt. It then calls Init again and asserts Minimized and not Visible. Because later tests read the same DR.ini, the Finally block clears the tick and restores the normal state before closing.